A second test suite carries its own copy of the level-loading and frame-stepping helpers that the level tests already have. The two copies can quietly drift apart. The suites should share one implementation, so that how a board slot gets saved and loaded before play is defined in a single place.

The level tests have two helpers, and both are private. Play(level, player) writes the level number into the save data as the board would and returns NpcController.GetPlayer(). Frames(max, until) steps frames one at a time until the condition holds or max is reached. The other suite has its own private Play(level). It saves the data, forces PlayerTypeE.Common, clears LevelIsPlayable, loads "test2" and waits up to 400 frames for a playable level with no shadow showing. It also has its own Frames loop.

I'll make both helpers internal rather than move them into a new shared helper class. That is the smallest change that lets the other suite delegate to LevelTests.Play and LevelTests.Frames. I'm keeping the other suite's thin private wrappers so its call sites stay as they are. Its Play only passes the level, so it falls back to the default player type, Common, which matches what it hardcoded. I still need to confirm that the rest of LevelTests.Play loads the same scene and waits on the same condition. Both suites should then pass with no other change.